In the texter's letter picker, the third zone offers "L" where "S" belongs, and "L" already appears in the second zone. Users cannot type "S" at all. The third zone should read P, Q, R, S, T, ".", U, V so that the full alphabet can be entered.

The constructor fills eight-entry arrays, one per zone, alongside eight colour paths. _Zone1Letters holds "L" at index 3, and _Zone2Letters repeats "L" at index 3 between "R" and "T". The sequence P, Q, R, _, T clearly expects "S" there. As things stand, choosing that slot produces a second "L", and no zone anywhere contains "S". This is a typo in the data, so the right fix is to replace that single entry with "S". Changing the selection logic or rebuilding the arrays from a generated alphabet would be wrong, because the zones deliberately mix in punctuation such as "&", "." and "#1".

The array keeps its length of eight, so the index mapping against _ColorPaths stays intact. Any on-screen label that is probably built from these arrays should pick up "S" automatically. Any static label, and any other file that hard-codes the letter set, still needs a look. A test should confirm that zone 2, index 3 yields "S". It should also confirm that every letter A–Z appears exactly once across _Zone0Letters through _Zone3Letters.